The hsmCommonWrapper class in RTCore no longer builds against the rest of the project. It still logs through an old global helper that the other classes have moved away from. It reads the agent mode with the registry helper's old by-reference calling form. It also pulls in a long list of namespaces it does not use, and some of them probably no longer exist. The class should compile again with its behaviour unchanged: the same log messages, the same fallback to "USER" mode, and the same allow-list decisions. The agent's certificate-store path depends on this class.

The class does three things. Its constructor loads the allowed-apps settings if none are loaded yet, then reads "AgentMode" from the registry into _agentType. If that read fails, it logs an error and carries on in "USER" mode. The two public openCertStore overloads, one with a token and one without, log a line and forward to openCertStorePrivate. checkAllowedProcess reloads the settings for the caller's SID, refuses enroll-id requests, and then walks the allowedApps list. All the logging goes through __Global.writeLog.

The break is in the surroundings, not the logic. The neighbouring clientManager code is moving its calls from __Global.writeLog, destroySessionInfo and delete over to Module1. The new partial parts of hsmCommonWrapper and RTProxy already log through Module1. So this file is probably the last one holding on to the old name. RegistryHelper.ReadRegistryRT is now called with an out argument, as readSetting in the other partial does. That makes the ref call in the constructor stale. The using block also names many namespaces: Microsoft.Win32, RTAgentInterface.RTAgentServices, the RTCore.Concrete.* and RTCore.Helpers families, RTCorePKI, RTDomain.*, System.ServiceModel and others. Nothing in this part of the class touches them, and probably some of them cannot resolve.

I could keep __Global and make it a thin forwarder to Module1. That would get the build through with fewer edits. But it leaves two names for one logging entry point, while the other classes are dropping the old one at the same time. I would rather switch every call here to Module1.writeLog and keep each message text and LogType exactly as it is, so the logs read the same. For the registry call, I could add a ref overload to RegistryHelper. That would give the helper two shapes for one job, and the new readSetting already uses the out form. So the constructor moves to out as well.

The switch from ref to out is not fully neutral. With ref, a failed read could leave a value in _agentType from before. With out, the helper must assign something even when it fails. The else branch sets _agentType to "USER" in that case anyway, so the end state is the same on both paths. The comment says the agent carries on in "USER" mode rather than stopping. That stays true, although the log text still says "exitting". I will leave that wording alone so nothing in the output changes.

For the usings, I keep only what this file still needs. That means TelveDex.Helpers, DalneTo.Concrete.Utils, System, System.Collections, System.Collections.Generic, System.Runtime.InteropServices for the MarshalAs on checkAllowedProcess, hsmVirtual, hsmVirtual.utils, and the comObjects alias for ActionMessageCerts. The constructor and checkAllowedProcess call loadAppsSettings, and the overloads call openCertStorePrivate. Those members, and _manager, have to come from the other part of the partial class. That part reads ALLOWEDAPPS, ALLOWEDAPPSHASH and filterByAllowedApps, preferring the user's HKU key over the machine's. Whatever still uses __Global in the rest of the project still needs a look.

A test should pin down the constructor. It should yield "USER" when AgentMode is missing, and the registry value when it is present. checkAllowedProcess should keep its current decisions. With filtering off, every process is allowed. With filtering on and no list, every process is allowed. An empty list allows nothing. One matching entry allows the process. Both openCertStore overloads should still reach the private path, with and without a token.